After painting and then switching to another tool such as Cutout, undo no longer brings back what that tool changed. The image the paintbrush worked from is thrown away when the tool changes. Switching away from the paintbrush should keep the current history image intact so undo still works.

When the current tool changes and MyPaintImage is set but the tool is no longer Paintbrush, GlobalChange_OnValueChanged disposes MyPaintImage and clears it. The saved original of the paint session is the current history entry, MyHistoryImages[MyHistoryPos]. So disposing it probably destroys a bitmap that undo later depends on, and MyImage may keep showing the paint copy rather than that entry. A later tool, such as a cutout, then works on the wrong image, and undo cannot restore what came before.

Rather than dispose anything, I set MyImage.Bitmap back to MyHistoryImages[MyHistoryPos] and drop the MyPaintImage reference. The history owns that bitmap, so it must stay alive. I still need to check whether the separate paint copy gets disposed somewhere else, or whether this leaks it. I also update the summary comment to match. The test starts on PaintBrush, switches to Cutout, and clears a rectangle. It checks that inside pixels go transparent and outside pixels stay opaque, and that Undo brings back alpha 255 inside.